NguiCheckbox has two faults. During awake it runs the base class's start step when it should run the base awake step. When a box is checked and no checked sound is set, the unchecked sound plays instead. Awake should follow the normal lifecycle order, and checking with no checked sound set should stay silent.

Right now DoAwake in NguiCheckbox calls base.DoStart() and not base.DoAwake(). A comment beside it says it runs the base start step early, before this object's own start. That means WelrenixCheckbox's awake logic is probably skipped completely. Its start logic also runs before Label and the rest are set up, and probably runs a second time when start actually comes. The comment reads like a justification, not a real need. I'll replace the call with base.DoAwake() and drop the comment. I still need to check that WelrenixCheckbox's own DoStart is reached through the normal path.

In the sound branch, the else-if only tests whether OnUnCheckedSound is empty. So when state is true and OnCheckedSound is empty, control falls through and the unchecked sound plays. The existing comment describes that fall-through. Adding !state to the else-if makes each sound belong to its own state, and I'll remove the comment as well. Tests should cover two cases: checking with an empty OnCheckedSound plays nothing, and unchecking still plays OnUnCheckedSound.